When a pipe longer than the chosen maximum length is split, the original pipe keeps its full length, so the new pipe overlaps it instead of replacing part of it. Splitting should leave two pipes that meet end to end at the cut point and are joined there, with the original covering at most the chosen length.

Right now TrySplittPipe opens a transaction and creates newPipe from originConnector1 to the cut point xyz. It never changes the original pipe's locationCurve, so the original still runs its whole length and lies on top of the new segment. GetConnector(pipe, xyz) then probably finds no connector at the cut, or the wrong one, because the original pipe does not end there. The doc comment also says a piece is cut off the end point 1 side, which does not describe what should happen.

Inside the same transaction, right after Pipe.Create, I set locationCurve.Curve to Line.CreateBound(xyz, xyz2). That makes the original start at the cut and probably end at its end point 2. Shortening the existing element keeps its identity and parameters, which beats deleting it and creating two new pipes. The shortening has to happen before the connectors are looked up, so both pipes have a connector at xyz to join. The doc comment needs rewriting: the original keeps the piece at end point 2, and newPipe is the part from end point 1 to the cut. A test should check four things. The original's length is at most the maximum. The two lengths add up to the old length. The endpoints meet at xyz. The connectors there are joined. I still need to look at whether xyz2 really is end point 2 and whether callers that loop on newPipe rely on the old orientation.